The ambient sound sync module no longer compiles against the rest of the mod. Its references to the engine's real-time clock now resolve to the wrong namespace, and its message-handler registration uses an outdated named argument. Ambient sound sync must build and behave as before.

The module reads the clock as Engine.Time.RealTime when it sends a zero-volume update. The mod also has a LanriZo.Engine namespace. Inside the mod's namespaces, Engine probably binds to that nested namespace before the engine's root one, so Engine.Time stops resolving. Other modules such as ProjectileHitModule and BlockUseSyncModule hit the same clash and are fixed with global::Engine. I'll do the same rather than add an alias, so the codebase stays consistent. Renaming our namespace would touch far more code.

The handler registration for AmbientSoundsState passes ownerId: ModuleId. The registration method's parameter is probably now called owner, so the named argument has to follow it. I still need to confirm the exact signature. Neither edit changes behaviour: the millisecond value and the handler binding stay the same. The main check is that the project builds. A test could confirm that a forced zero send still goes out once and only when the last sent volumes were non-zero.